Several on/off options in the configurator do not behave correctly. Examples are "show in task bar", "hide when minimized", "overlay", "launch last media at start-up", "disable screen saver in full screen" and the OSD's automatic font size. Their check boxes do not reliably show the saved value, and toggling them does not reliably reach the saved configuration. Two OSD number fields are also too tight. The show delay, in milliseconds, tops out at a few seconds, and transparency cannot go past the default cap. All options should round-trip correctly, and both fields should accept their full sensible range.

Every check box in this designer file is data-bound with the "CheckState" property as the control side. That covers hideWhenMinimizedCheckBox, overlayCheckBox, showInTaskBarCheckBox, useSameWindowSizeForSmallAndNormalViewCheckBox, disableScreenSaverWhenFullScreenModeCheckBox and launchLastMediaAtStartUpCheckBox against configurationBindingSource, and adjustFontSizeAutomaticallyCheckBox against configurationOSDBindingSource. The data members behind them (HideWhenMinimized, Overlay, ShowInTaskBar and so on) read as plain yes/no settings, so they are probably bool properties. CheckState is a three-valued enum, not a bool.

With formatting enabled, the binding has to convert between bool and CheckState in both directions. There is no natural converter for that pair. The likely result is that the box never picks up the stored value, or the parse back to bool fails silently, so the setting is not written. Binding to "Checked", which is the bool property of CheckBox, makes the types match on both sides. No conversion is needed, and the control raises CheckedChanged, which the binding listens to. I prefer this over writing Format/Parse handlers or changing the configuration properties to CheckState. Neither box is ever meant to be indeterminate, and the configuration classes are serialized to XML, so their shape should stay as it is.

The same mistake sits in other forms. The grabber's useExternalGrabberCheckBox is bound to AutomaticGrabbing. The TV listings settings have AgrandirSousLaSouris, AnimerAgrandirSousLaSouris, DessinerAvecCoinsArrondis, AfficherSuivantSiHoraireDepasse and the others using OnPropertyChanged. I fix all of them together so that no form keeps the broken pattern. Those TV listings bindings keep their DataSourceUpdateMode; only the property name changes. I should still search the project for any remaining "CheckState" binding against a bool member.

On the OSD page, showDelayMillisecondsNumericUpDown has a Maximum of 3600. For a millisecond value that is only 3.6 seconds, which is too short for a delay someone might reasonably want. I raise it to 60000, one minute. transparencyNumericUpDown has no Maximum set, so it uses the NumericUpDown default of 100. Transparency here probably works as an alpha-style value, so I give it an explicit Maximum of 255. Without that, a saved value above 100 cannot be shown. A bound NumericUpDown given a value outside its range throws, and that could probably break the whole binding for the page. The configuration defaults should stay inside these bounds; I need to check what CreateDefault puts in ShowDelayMilliseconds and Transparency.

Edge cases are few. Any old settings files that hold a transparency between 101 and 255 now fit the control's range. A delay above 3600 that was previously impossible to enter becomes possible. Because formattingEnabled stays true on the check box bindings, a null or missing value still goes through the default formatting path, but with bool on both sides there is nothing to translate.

A test should open the configurator with a configuration where each bool option is true. It should assert that each bound check box is Checked, toggle it, end the edit, and assert that the configuration object now holds false. A second test should set Transparency to 200 and ShowDelayMilliseconds to something like 10000, bind the form, and check that both controls show those values without an exception. The same round-trip check is worth doing for one TV listings check box, since those commit on property change rather than on validation.